The device-context class that the viewer uses to draw onto canvases and GDI+ targets is called `zyhZ`. The name tells nothing about what the class is. It is used across many places: path consumers, text painters, exporters (GIF, image, Excel, Word-style writers), PDF page painting and bitmap fills. Anyone reading these call sites has to go look up the class to learn what it is. The class should carry a descriptive name that says it is the canvas device context, and every reference should use that name, with no change in behaviour.

In the path consumer `zjnZ`, the code casts `m_dc` to `zyhZ` in several places. Around `m_path.endPath()` it saves `xKZQ` and sets it to false, then puts the old value back afterwards. This is done in two separate blocks, both guarded by `m_drawState < 0`. In the thick-stroke branch it checks `m_dc is zyhZ` and uses `get_dc_scale()` to pass a scale into `testPath2`. The logic is fine. The type name is the only problem. `zyhZ` is a partial class derived from `zzhZ` and spread over several files, and it is the concrete canvas/GDI+ drawing target. So I am renaming it to `OZCanvasDC`, which fits the other `OZ`-prefixed names such as `OZPage` and `OZBitmap`.

A rename has to be applied everywhere at once. Every partial declaration of the class must take the new name, or the class splits into two types and the build breaks. The same goes for the using-aliases (`Device`, `ZYhzPartialDraw`), the abstract `paint(zyhZ …)` signature and its overrides, the constructor calls in the exporters, and the static `MakeARGB` call. I would rather do it this way than add an alias that points `OZCanvasDC` at the old name. An alias would leave two names for one type and the meaningless one would stay around. The `as`/`is` checks in `zjnZ` keep their meaning exactly: the null check after `as` still skips the flag handling when the DC is some other `zzhZ`.

Members such as `xKZQ` and `get_dc_scale` stay as they are; renaming them is a separate step. There is no runtime behaviour to test beyond the build. A clean compile with no remaining references to `zyhZ` is the real check, plus one rendering or export smoke run to confirm that output does not change.